Several report and search screens (SinStock, Ventas, Stock, Vencimientos, Buscador_notas) each carry their own copy of the same "keep the last request while the worker is busy, then start it when the load finishes" logic. I want that behaviour in one shared place so the screens stay consistent and a fix only needs to be made once.

Today SinStock keeps a nullable List<List<string>> field called pendiente. When a new load is requested while CargarInforme.IsBusy, the argument is stored there; otherwise RunWorkerAsync starts at once. Cargar_InformeFin first checks pendiente. If it is set, the handler copies and clears it, restarts the worker with it and returns without using the current result. The other screens do the same thing with a string or list field, which is why I want a single class holding the kept argument as an object. Its Iniciar does the busy check, and its Relanzar restarts and returns true when something was kept. Each screen then holds an instance instead of a nullable field.

Behaviour has to stay exactly as it is. Relanzar must run before any result handling, the kept value must be cleared before RunWorkerAsync, and the latest request must win. In SinStock, the sender of lista and any catch around it stay the same. Each call site needs the namespace to resolve: some use Utilidades. explicitly, and the others probably rely on a using. A test should show that two requests during a busy load start only the last one, that the interim result is discarded, and that Relanzar returns false when nothing is kept.